Several test classes each keep their own private copy of a helper that clicks a UI control and a helper that checks whether the AudioManager is playing a named clip. The copies have drifted apart. One click helper advances a frame and the others do not. The clip helpers have different names and return types. This makes tests harder to read and easy to get wrong when code moves between classes. The shared base test class should offer one click helper and one "is this clip playing" check that every test uses. Each test must keep asserting exactly what it asserts today.

Right now the graffiti tests define a private static `Click(Component)`. It calls `OnPointerClick` through `IPointerClickHandler` and then calls `Host.Step()`. They also define a `Playing(string)` that returns an int: it counts the AudioManager's sources that match the clip. The photo-share and home tests have their own `Click`, without the step. Home, dressup, story, match and training each carry a bool `Playing`. Make-up calls the same check `Heard`, and map has a `Playing` that returns the `AudioSource` itself. That is a lot of near-identical code with subtly different meanings.

I'm moving one `Click` and one bool `Playing` into `GameTest` as protected statics, and the base class needs `using UnityEngine.EventSystems` for that. The shared `Click` should not step. Most callers elsewhere don't expect a frame to pass, and a click that quietly advances time would change their timing. The graffiti tests are the odd ones out. So their local `Click` goes away, and I add an explicit `Host.Step()` after the clicks whose following timing matters. The sub-item OK button and the `top` scroll button are both followed by a timed `Host.Run`, and I keep them one frame ahead as before. I still need to look over the other `Click` calls in that class, including any inside helpers such as `Choose` or `Close`, to confirm none of them relies on the old extra frame.

I won't change the graffiti `Playing` to a bool. Its count is meaningful: the pick-up test asserts exactly one "comb_pick" per press, because the trash's drag handlers must run once. A bool would pass even if the sound were started twice. The `tint_use` checks also compare against 0 and 1. So I'm renaming it to `PlayingCount`. Keeping the old name would hide the base method with a different return type, which compiles with a hiding warning but makes the call sites confusing. Map's version returns the source so the test can read `loop` and `volume`, so it becomes `PlayingSource` for the same reason.

Elsewhere the duplicate bool `Playing` copies are deleted so they use the base one, and make-up's `Heard` calls become `Playing`. Home's `Click(Selectable)` and photo-share's `Click(Component)` are removed. A `Selectable` is a `Component`, so the base `Component` signature covers them. The removed bodies check the same three conditions in slightly different orders, so replacing them doesn't change their results. Some files may now have leftover `using` directives for `System.Linq` or EventSystems. Those are harmless, but worth tidying if nothing else there needs them.

No new test is needed. The point is that every existing assertion keeps its meaning: the count assertions in the graffiti test still see 0 or 1, and the sub-item box and items scroll checks still hold after the explicit steps. If any graffiti assertion shifts, it means I missed a click that depended on the old built-in frame, and that call needs its own `Host.Step()`.